The instrument settings form in the Refractometer project uses throwaway local names that make its handlers hard to read: `p` for the parameters being sent, `str` for the bit string of the communication type, `tem` for the calibration equation being built, `f` for the coefficients returned by the equation dialog, and `cignore` for the key pressed in the numeric text filter. Anyone reviewing or extending these handlers has to reread each one to work out what these variables hold. Give these locals names that say what they are. Behaviour, UI output and the values sent to the instrument must stay exactly the same.

The form's event handlers do real work: they build a StructYiQiPara and send it, decode the communication type into radio selections, format a polynomial from six coefficients, and filter key presses. The locals that carry that work have names that say nothing about it. In the send path the struct is called `p`. In the read path the binary string from ConvertDecToBinary is `str`, and single characters are then taken out of it by position with Substring. The equation text is `tem` in both places it is built, once from the `par` fields A to F and once from `form.parms`, where the array is `f`. In Text_KeyPress the pressed character is `cignore`. That name is the worst of them, because it suggests the character is ignored, when in fact it is what the filter tests.

My plan is to rename each one to what it holds. The struct becomes `yiqipara`. The read path already gives that name to the StructYiQiPara it gets back from ReadYiQiPara, so the send and read sides will match. `str` becomes `communicationBits`, which makes it plain that the Substring(0,1), (1,1) and (4,1) checks are testing individual bits. `tem` becomes `equation` in both builders, `f` becomes `coefficients`, and `cignore` becomes `keyChar`, which mirrors e.KeyChar.

I am deliberately not doing more than renaming. The two equation builders repeat the same formatting rules, and it would be tempting to pull them into one helper or swap the string concatenation for a StringBuilder. The code suggests both. But either would change structure, and this task is about readability without any risk to behaviour. The comments in both places already say the rules match, so keeping the duplication for now costs little. I will also leave the trailing-'+' trick with Remove(Length - 1, 1) alone. So if every coefficient is zero, the text still comes out as "y =" after dropping the final space, which is what the existing comment describes.

Renaming locals brings a risk of collision. In the read handler `yiqipara` is already declared, but that is a different method from the send handler, so declaring the same name in the send handler does not clash. I still need to check that no other local or field in the send method's scope is already called `yiqipara`. Fields would be shadowed rather than cause a compile error, so that check matters. The same goes for `equation`, since there is a control called tb_equation. The new name differs from it, and nothing in the form is called plain `equation` as far as I know, but I should confirm. Every use inside a method has to be renamed together, including the `tb_equation.Text` assignments and the switch cases that index `coefficients[i]`.

Nothing outside these methods refers to these locals, so no other file needs changes. The public identifiers stay as they are: SendYiQiPara, ReadYiQiPara, `form.parms`, the struct's fields and the controls.

There is no new behaviour to test, so any tests should pin the existing behaviour down. Calling the formatting logic with D=2, E=1, F=3 should give "y = 2x²+x+3". A coefficient of 1 on x should be left out, while a constant of 1 should still be written. All zeros should give "y =". A communicationType with the first bit set should select index 0. In the key filter, a digit should pass and a minus sign should be rejected. If these pass before and after the rename, the rename is safe. The compiler will catch any use I miss.